The capacity window opens but shows nothing useful. Its drawing panel stays blank, the point list stays empty, the angle slider, checkboxes and buttons do nothing, and picking an assigned plastic hinge does not bring up its section's capacity. I want the window to draw the N–M interaction curve at the angle the user picks, or the M2–M3 curve at zero axial load. It should list the plotted points with their level, N and M, and show the plastic moments and the section outline. That is how users check a member's yield surface before running a pushover.

Right now the form is a shell. The constructor only calls InitializeComponent and throws away the design, the hinge list and the pushover analysis it is given. The `DesignInfo` setter is empty and `POINTSIZE` always returns 0. `ToFigureCoords` and `ToBodyCoords` return zero vectors, and every event handler is an empty body. So nothing reaches the panel or the list view. The first step is to store the three constructor arguments in fields, falling back to an empty list when `plaskes` is null. Then `DesignInfo` should assign the design and call `RefreshDrawing`, so that selecting a hinge in `lstAtaMaf` can switch to that hinge's `TasKst`.

The core is `UpdateView`. It takes the yield points from the design's capacity object, probably a 2D array of Vec3 with one row per axial level and N in X, M2 in Y and M3 in Z. `chkEgrilik` picks between the shape points and the parametric ones. For the N–M cut I walk each level's polygon in the M2–M3 plane and intersect it with the ray at `Cizim2DAci`. Two segments are skipped: any parallel to the ray (zero denominator) and any whose hit lies outside the segment or behind the origin. At the first valid hit I interpolate N along the segment. I do this once for the angle and once for the angle plus π, walking the levels in reverse the second time so the points form a closed loop. The horizontal coordinate is the signed distance from the origin. When `chkKapEgSif` is checked, I instead take the level whose N is closest to zero and plot its M2–M3 polygon directly. Each point's level index goes into a parallel list, so the "Kat" column and the labels drawn on the panel can use it.

I will draw with plain GDI on `panL` instead of bringing in OpenGL. The curve is 2D, and GDI keeps the scaling helper easy to share between painting and hit testing. Panel's DoubleBuffered property is protected, so I set it through reflection to avoid flicker. The scaling always includes the origin so the axes stay visible, leaves a 30-pixel margin, and flips Y so N points up. The same mapping finds the nearest curve point on mouse down and selects it in the list. `butKesCiz` toggles between the curve and the design section's outline.

For the coordinate helpers, body space is (N, M2, M3) and figure space is (M2, M3, N). The moments are scaled by `MCarp` and everything by `CadCarp`, and `ToBodyCoords` must invert this exactly, because the list view shows body values recovered from the figure points. `MCarp` is parsed from `txtMBuyut`, with a fallback to 1 when the text is invalid or not positive so there is no division by zero. Point size comes from `txtPSize` only when it parses to a positive integer.

Remaining pieces: `FKapasite_Load` fills the hinge list, appends the pushover name to the title, draws, and clears `Loading`. `RecalculateLimitSize` writes Mpx and Mpy from the capacity maximum. `butEgrHes` rebuilds the surface when the design is an NM2M3 design. `butCik` closes the window, `FormClosed` sets `Formclosed`, and the remaining toggles invalidate or refresh. Every path has to tolerate a null design and an empty curve.

A test should open the form on a known rectangular design and read `listView1` at 0°. With six axial levels it should find twelve rows, one per level on each side. The first row should carry the lowest level's N of −2000, and its M should match the geometry the test's design implies, 300·sin 15°. That checks the ray intersection, the interpolation and the coordinate round trip together.